Several local names in the startup and config-request code say something other than what they hold, and that makes the code harder to read and review. In the request methods, the variable named elapsedTime holds the time the wait started, not the time elapsed. The parsed app config result is named as if it were a server-time result. Related files have similar problems: a platform bridge method misspells "From" as "Form", and some strings and URLs have vague names. The names should match what they hold. Behaviour must not change.

Each request method in this file builds a UnityWebRequest and then polls it in a loop on WaitForFixedUpdate. It stores Time.time in a float called elapsedTime. On each pass it checks whether Time.time minus that value is greater than timeoutDuration, which is 10f. If so, it logs and throws "GetAppCommonConfig 请求超时". The arithmetic is correct, but the name is wrong. The variable holds a fixed timestamp taken before the loop. The real elapsed time is the difference computed inside the condition. Someone reading "Time.time - elapsedTime" could easily think the subtraction is a mistake. The second method has a similar problem. It parses the response into a GetAppCommonConfigResultDto but calls it serverTimeResult, even though it copies CurrentAppVersion, MinimumAppVersion and Time into AppData. Only one of those fields is time-related.

The fix is to rename the locals, not restructure the code. I'll call the timestamp startTime. I could instead turn it into a real accumulator, adding Time.deltaTime or fixedDeltaTime each iteration so the name becomes accurate. That would change the timing semantics, though. The existing comment says the limit counts scaled game seconds via Time.time, and I don't want to touch that. Pulling the three near-identical loops into one helper is also tempting, but it goes beyond a naming cleanup. The log texts and the thrown messages all still say GetAppCommonConfig, even in methods that may request something else. I'm leaving those strings exactly as they are, because changing them would change output. The parsed result becomes commonConfigResult, matching its DTO type.

Outside this file, PlatMsgManager's GetStringFormPlatform becomes GetStringFromPlatform. That one is a public method, so every caller has to change with it. The platform handler's three calls, for IsWxAppInstalled, IsH265 and IsCanIapPay, need updating, and I should search the project for any other callers before I finish. The underlying JNI call already uses "getStringFromPlatform", so only the C# name changes. In the download dialog, str1 and str2 become sizeText and updateText, and the PlayerPrefs.HasKey choice between them stays the same. In the privacy dialog, curl becomes childUrl, and OnClickChildPrivacy opens it as before.

Everything here is a pure rename, so I can't pin down anything new with a test. What matters is that the project compiles with no stale references, especially to the public bridge method. Existing behaviour should stay the same. A request that doesn't finish within 10 game seconds still throws, a completed request still fills AppData with the three parsed values, and the dialog still picks the update text when the package key exists.